The ArtEngine types now live under the BRITEVEX.Machines.SlotEngine.ArtEngine namespaces. This file still imports the old ArtEngine.Base/ArtEngine.Core namespaces, so it no longer resolves those types. Its imports need to point at the new locations so it builds again with the rest of the slot engine.

This file imports four ArtEngine namespaces: ArtEngine.Base.ArtEngine.Exec, ArtEngine.Base.ArtEngine.Implementation, ArtEngine.Core.ArtEngine and ArtEngine.Core.ArtEngine.Contract. The engine's Exec, Implementation, Core and Contract namespaces are being consolidated under BRITEVEX.Machines.SlotEngine.ArtEngine. Once that happens, these old imports probably won't resolve, and references to the engine, its contracts and its exec types will break. The fix is to map each import one to one onto its new counterpart. I'd keep using directives rather than fully qualifying names, because the file relies on imports for short type names.

Some other files still import leftovers such as ArtEngine.Base.ArtEngine.Loader or ArtEngine.Core.ArtEngine.Config, so not every old namespace is moving. This file doesn't use those, so nothing extra is needed here. One edge case I need to check: if the file refers to a type by a partial qualified name like ArtEngine.Core.ArtEngine, it would also need the full new path, as FeatureEngine does. There's no behaviour change, so a successful build plus the existing tests is the check.